The STEP read/write helpers on UtilityIFC.Options that every IFC entity relies on have opaque names: hfs, hfh, hfp and hft. Nobody reading FaceIndexSet, the placement classes or the styling classes can tell what each call does without jumping to its definition. I want these helpers to have descriptive names, with parse and write behaviour staying exactly as it is.

In FaceIndexSet, ReadFields uses hfs to turn one field into the SetIndex reference value. It uses hfh to turn a list field into FaceIndices, but skips that when the field is "$". Parse uses hfp to split the record string into fields. STPData uses hft to write SetIndex and each face index. The same calls appear throughout the placement, arithmetic, styled-item and light-source entities, so the names are the problem and the logic is not. I'm renaming them on Options to say what they do: ParseRefValue, ParseRefs, Split and FormatRefValue. I'm renaming in place rather than adding wrapper aliases, because aliases would keep two names in circulation and keep the cryptic ones alive.

This is a pure rename. It must not touch the "$" handling in FaceIndexSet, where an unset list leaves FaceIndices empty and an empty list is written back as ",$". It must also keep the existing behaviour for a non-empty list, which is written as "(i0,i1,...)". Every caller in the project has to move at once, or the build breaks. That includes the files that spell out the full DALSALIO.IFC.UtilityIFC.Options qualification and the doc comment in ArithmeticOperation that mentions hft. A round-trip test should pin this down: parse a FaceIndexSet with "$" and with a populated index list, write it back, and check the output text is identical to what the old helpers produced.